The comments above the table-clearing statements in frmProduct's save routines say the table is emptied so "the report" shows only this save's rows. Whether a report reads these tables is not established by the save code. The comments should state only what that code does, so readers aren't misled.

In frmProduct, the two save routines that write to tblProductMovement and tblPrintOrderHistory each start by running a "Delete FROM" on their table before inserting rows. The comment above each delete explains this by saying the report then shows only the rows from this save. That claims a consumer, a report, that the save code never touches, so the comment says more than the routine itself guarantees. I'll reword both comments to say only that the table ends up holding just the rows from this save, which the delete followed by the inserts makes plainly true.

I'm keeping the two comments worded identically because the routines follow the same pattern. Any report that relies on these tables is probably elsewhere in the project and is worth a look, but that is separate from this wording fix. No behaviour changes, since the delete statements and the insert loops stay as they are, so no test is needed.